The admin booking details page's code-behind has picked up some clutter that makes it harder to read and maintain. The row command handler reads a status value from the grid's data keys and never uses it, the extra-charge calculation uses a cryptic local name, the search helper's name has a typo, and the bill button needlessly converts text that is already a string. I'd like this tidied up with no change in what the page does for admins.

In the grid's row command handler I make the detail panel visible, take the row index from the command argument, and read both the booking id from DataKeys[index].Values[0] and a status from Values[1]. Only the booking id reaches fillForm, so the status local is dead; I'll drop that read and leave the data key configuration alone, since other code may still depend on it. In the date update logic, when the date parses and the new date is after the drop date, I compute the difference between the new rent and lbl_total_inr into a local named ch. I'll call it charge, to match lbl_charge, which it fills. The search routine is named searchcbooking, which looks like a typo; I'll rename it searchbooking. The search button handler is the only caller visible to me, but it's public, so I still need to check the project for any other callers before renaming. In btn_bill_Click, lbl_bookingid.Text is already a string, so calling ToString on it does nothing and can go.

All of this should leave behavior the same: the same redirect to the bill page with the id in the query string, the same charge text, and the same search results. A check should confirm that selecting a row still fills the detail form, that searching and refreshing still work, and that a later drop date still shows the updated rent and the charge.